When Bill Wise Settlement is chosen from a receipt, payment or return voucher, the settlement window that opens does not let the user do the job. The party box, the bill lists, the amount field and the Add and Delete Settlement buttons are not all visible and reachable inside the window. So a receipt cannot be settled against a customer's credit bill, and a settlement cannot be removed. The window from these voucher screens should show every one of those controls. Choosing a party should list that party's bills. Adding and deleting a settlement should work end to end.

Today the receipt/payment voucher screen and the returns screen both open BillWiseRpt for Bill Wise Settlement. Each one sets its MdiParent to Form1 and calls Show, then fills SetVcTxt, SetVcNoTxt and RcptAmt. The existing Contra test checks exactly those three fields on BillWiseRpt and then closes it with Button4. It never gets as far as settling anything. That fits the complaint: the form opens and the voucher details arrive, but the controls needed to settle are probably placed or sized so the user cannot see or reach them.

I will not rework BillWiseRpt's layout in place. It is a report form, and other parts of the project may open it as a report and depend on how it looks now. That still needs a check. Instead I am adding a separate form, BillSettleFrm, that carries BillWiseRpt's settlement code, with the party, amount and Add/Delete Settlement controls placed in reach. Both voucher screens switch to it. The existing comments there, about Load running before the type, number and amount are set, still apply and just refer to the new form.

Two behaviours need care. First, on the first Show, Load runs before the voucher type is set. So a return's party cannot be read in Load. I read it in SetVcTxt's TextChanged: when the type is "Sales Return" or "Purchase Return", LedgerTxt takes MainTransaction.PartyMain.Text. Second, for receipts the user picks the party in the settlement window itself. Picking another party should list that party's bills the same way opening the window does. Timer1_Tick does that listing, so LedgerTxt's SelectedIndexChanged simply turns Timer1 back on rather than duplicating the listing code.

The Contra test moves from BillWiseRpt to BillSettleFrm with the same assertions. I also want a test that proves the controls can be reached, not just that the form opens. An InReach helper walks up from a control through its parents to the Form. It requires the control to be Visible and its screen rectangle to lie inside each container's client rectangle. It applies to LedgerTxt, both grids, AmtTxt, Button1 and Button2.

The new test inserts a credit sale directly into LedgerMaster, Sales number 9231 for "PayT Customer" for 500, marked Non-Settled. It then posts a receipt of 1000 from that customer and opens settlement through MenueBtn and BllSettleBtn. It waits for Timer1 to go idle, selects the party, waits again, and picks the Sales 9231 row. After checking that the receipt's type, number and "1000.00" arrived, it settles 150. That should leave "Partially Settled 350" on the sale and one BVSettlement row holding the receipt, its number, the party and 150.

Next it tries 400, which exceeds the remaining 350. That must be refused with "Please verify the value", and the row count must stay at 1. Then the window is closed and opened again, the settlement row is selected, and Button2 deletes it. The count should drop to 0 and the sale should be back to an empty status with balance 500. Finally, closing the voucher should ask "Do You Want To Close This Voucher ?", so the message boxes the test records are exactly those two.